When a desktop workplace's slave (secondary) reader is of type 7, the config we build gives it the BSA connector value of the main reader, not the one set on the slave itself. So after a save, the slave's own value is lost. Building a config also goes through shared state, so two requests at once can corrupt each other's output. Archiving the config files gives the caller no way to wait for it or learn that it failed. The slave should keep its own BSA connector, concurrent builds should not interfere, and callers should learn whether archiving succeeded.

FromStructToString currently starts by assigning a new EasyBookConfig to the public static field config and then fills that same shared field byte by byte. Any two requests building configs at the same time write into one object, so one result can carry the other's fields. I'll build into a local variable instead. I still need to check whether anything reads the static config after the call. That would be a hidden dependency, so I'll leave the field itself in place for now rather than remove it.

For a slave of TypeCFGID 7, the code sets Radel_BSA_Value from devsMain.PortAdditional. That is plainly the wrong device: the slave's own PortAdditional is ignored. The fix is to read devsSec.PortAdditional. The struct has only one Radel_BSA_Value, though. If the primary is also type 7, it has already written its value there, so I'll only let the slave write when the main reader is not type 7. A type-7 primary then keeps its value. Convert.ToByte still throws on a bad value, and the catch returns null as before.

AddFilesToZip is async void, so callers cannot await it and every exception vanishes. I'll make it return Task<bool>: true after the archive is written, false from the catch. Existing call sites still compile, but I should look at each one and await it where the outcome matters.

A test should create a workplace whose slave is type 7 with port "5" and portAdditional "9". It should then round-trip the workplace through the List cfg/cfG2 and the Info call, and assert that desktopReaderSlave.portAdditional comes back as "9".